The routines that pack the Ether, Out, MiO_Out, Id_Out and MiOX_Id_Out output flags into bitmask fields, and unpack them again, use throwaway local names such as tmp, tmp2 through tmp5, hensu through hensu5, and work1. The saved-file layout is hard to follow this way, because nothing says which mask belongs to which output group. I want these locals to say what each one holds, so the write and read paths can be compared side by side. The saved text and the values read back must not change at all.

Today SaveValue builds one ulong per output group by ORing each element's Data flag into bit a (or bit b for the nested groups). It writes the decimal text of each mask followed by a tab. For the last MiOX group it writes CRLF instead, but only when Last is true. ReadValue goes the other way. It reads Ether from tmp[StartNo] and Out from tmp[StartNo + 1]. Only when Ver110 is true does it read MiO_Out from StartNo + 2, the Id_Out groups from StartNo + 2 + (a + 1), and the MiOX groups from StartNo + 2 + Id_Out.Count + (a + 1). The logic is fine. The problem is that the accumulators carry names like tmp3 and hensu4. A reader has to count through the field order to know which group each one holds, even though the comments already talk about "Id_Out group a" and "MiOX group a".

I'm going to name each local after its group and use the same name on both sides: etherMask, outMask, mioOutMask, idOutMask and mioxOutMask. Then SaveValue and ReadValue read as mirror images, and a wrong field index in one of them stands out against the other. I could give the two methods different names, for example "packed" on save and "raw" on read. I'd rather not, because a pairing you can see by name is the whole point here. Each method declares its own locals, so using the same names in both causes no clash.

In the constructor, the two loops that build the Id_Out and MiOX_Id_Out collections each declare a work1 collection of sixteen EtherOutputClass items. I'll call it unit, since it is one group's set of sixteen outputs. Each declaration sits inside its own for-body, so reusing the name across the two loops is legal, just as reusing work1 is now.

I'm leaving ReadValue's parameter name tmp alone. It is the split record the caller passes in, and renaming a public parameter would reach into callers that use named arguments. That is probably none, but it still needs a check, and it is outside what I want to touch. The comments about the shift also stay as they are. A 65th Ether entry would shift by 64, which C# masks to a shift of 0. The read side uses 1ul << a and ignores bits above Count. Both statements still hold word for word. The nested loops keep b as their shift index, and the inner mask variables stay scoped per outer iteration, so each group still starts from zero.

The edge cases are the ones that could break with a careless rename, not new ones. The mask must still be reset inside the outer loop for Id_Out and MiOX groups. The Last and a == MiOX_Id_Out.Count - 1 condition must still pick CRLF only for the final field. The Ver110 guard must still keep the older format limited to the first two fields. None of that logic changes, only identifiers. Other files in this same effort are also swapping magic category numbers for IOType enum members and tidying local names. I'll keep this file purely to renames, so it reviews as a no-op.

A test should pin the format itself. Fill the groups with a known pattern, call SaveValue with Last true and with Last false, and compare the exact output text, tabs and the trailing CRLF included, against the text from before the rename. Then feed that text through ReadValue with Ver110 true and check every flag comes back. With Ver110 false, only Ether and Out should be set from the record.